FriendClearManager decides whether to show slot 9 by checking owned items against bare numbers: item type 3 and companion serials 9 and 10. Nobody reading it can tell what those values mean, and they can quietly drift from the real type and companion definitions. The check should say what it means in named terms while behaving exactly as it does now.

Right now FriendClearManager walks the Friend list. It looks for an entry whose Type equals 3 and whose ItemSN is 9 or 10. If it finds one, m_ItemObj[i] is activated, and if not, the slot stays hidden with no placeholder. The 3 is the friend item type. The 9 and 10 are two companion serials. None of that is visible from the code, and similar places such as CharInfoSetting and CharItemPrint repeat the same type literal. I want to swap them for the existing names: ITEMTYPE.FRIEND for the type, and CHATINGINDEX.HINA and CHATINGINDEX.MIKO for the serials, cast to int to compare with the int fields.

This should change nothing at runtime, so I need to confirm that FRIEND is 3, HINA is 9 and MIKO is 10. A mismatch would silently show or hide the slot wrongly. A test should pin down that slot 9 appears only when a friend entry has serial 9 or 10 and stays hidden otherwise.